Callers that already use the element helper class to collect elements by category have no way through it to get the views made for an assembly instance. They must reach into the assembly utilities directly. The helper class should also return an assembly's views, with the same behaviour as the assembly utilities.

The helper class in LanmeNo.ElementUtils collects elements by category and by element type, for example GetElementsOfCategory, which returns an empty list when the category is null. It has no entry point for an assembly's views. AssemblyUtils.GetAllAssemblyViews already exists, so I don't want to copy its logic. I'll add a one-line static GetAllAssemblyViews(AssemblyInstance) that forwards to it and returns List<View>. Then behaviour, including how a null assembly is handled, stays owned by AssemblyUtils. I'll add a doc comment pointing there, in the style of the neighbouring summaries.

A second copy of the view-gathering code could drift from the first. Forwarding avoids that. I still need to check that AssemblyUtils is reachable from this namespace with the usings in place. A test should pin down that the helper returns the same views as AssemblyUtils.GetAllAssemblyViews for an assembly that has views and for one that has none.